The chart style tables build a LightUpwardDiagonal pattern fill by naming `PatternType` unqualified. That name is probably ambiguous now, because another `PatternType` is reachable in this namespace, so these files no longer build cleanly. The fills should resolve to the drawing library's pattern type without any change to how charts look.

Right now the style-entry setup sets slot 5's `_spPr` from `CreateSpPr()`. It then replaces `_spPr._fill` with a `PatternBrush` that takes `PatternType.LightUpwardDiagonal`, with Light1 as one colour and the placeholder colour as the other. Slot 6 shares the same `StyleEntry` object. The unqualified `PatternType` is probably what breaks here. I think another type with that name has become visible in `GrapeCity.Spreadsheet.Charts`, and the compiler can't tell which one is meant. I'll spell out `GrapeCity.Drawing.PatternType` at each call site. A using alias would also work, but it would have to go into every style file, and an explicit qualifier on each line is clearer.

The same construction shows up in many sibling chart-style files. Each needs the same qualification, including the variants that use transformed PhColor and the ones that fill a second slot. The arguments, colours and slot sharing all stay the same. A test should check that the style entries still produce a LightUpwardDiagonal `PatternBrush` with the same two colours, and that slots 5 and 6 still refer to the same object here.